Two board bugs need fixing. On a 9x9 board, a position one past the last row or column counts as inside the map. Deleting there is not a harmless no-op, and adding an object there does not fail. Separately, once a larger board has been created, a ball moved on a smaller board may never arrive, so the move never finishes. Both should behave correctly.

The map bounds check rejects negative coordinates, but it only rejects X or Y when they are strictly greater than MapSizeInCells. So index 9 on a 9-cell axis passes as inside the map. The fix is to compare with >= so valid indices are 0 through size minus 1. In the existing undo/no-premove test I'll add two checks. DeleteObject(9, 0) must leave the saved state unchanged, and AddObject(1, 0, 9) must throw System.Exception. That test already compares _save() against the earlier state, so any stray write at an out-of-range cell would show up.

The moving-object class keeps moveSpeed static, so the last board constructed sets it for every instance. atDestinationLimit, however, is a per-instance field starting at 6. The speed changes globally, but the arrival radius probably stays at whatever each object had. A 90px board with 10px cells, built before a 540px board, can then overshoot a destination and never count as arrived. I'll make atDestinationLimit static and update the doc comment to say SetMovingSpeed governs both the speed and the arrival radius. How SetMovingSpeed sets the radius still needs a look. For the test, I'll clear the small board, click one ball one cell over, run Update 150 times, and assert that it landed at (1,0).